The HP-restoring property change still refers to the damage source by its old "no source" name. That name probably no longer matches the shared DamageSource enum, so this plugin breaks against the current common library. The heal should keep reporting "no damage source" under the current naming, with unchanged behaviour.

Today this handler turns a property change into a heal. For the percent type it takes MirrorProp.MaxHP times v / XmdsDamageCalculator.PERER and truncates toward zero. For the Value type it casts v straight to int. Both branches call AddHP with DamageSource.DMG_SRC_NONE. The shared enums are probably being renamed together: BattleStatus moves to None, PVP and PVE, SceneType.Tower becomes TOWER, and UnitActionStatus.MOVING becomes Move. DamageSource's "none" member is probably now Invalid, so the old reference has to follow.

I could put the old name back as an alias in the enum, or pass a cast literal. Both would keep two spellings of the same idea around, so I'll use DamageSource.Invalid directly. I still need to check that Invalid carries the same meaning and value as the old member, because AddHP or its listeners may branch on the source. Every other DMG_SRC_NONE use in the project needs the same update. A test should show that both branches heal the same amount as before and report the source as Invalid. It should also confirm that an unmatched value type still adds nothing while the handler returns true.